The thread controller's stop check is reached under several names across the codebase: AbortRequested here, ThreadSignal_StopRequested in the import panel, and a bare default call like threadController(False) elsewhere. This also makes the code harder to read. Stop checks should be written one consistent, explicit way throughout, so that a requested stop still ends work cleanly and is not reported as a failure.

In this engine routine the main While loop keeps running while success holds, the local state is neither ShutdownRequested nor PendingStartup, and threadController.AbortRequested is false. After the loop, General_GenerateFailMessage treats AbortRequested as success, so a requested stop produces no fail message. Other callers reach the same check as ThreadSignal_StopRequested or through a default-property call, threadController(False). I want one name, StopRequested. I am choosing it over keeping AbortRequested because the wording in the other modules is already about stops ("Stop requested.", "Stop Requested"). The loop condition and the fail-message condition here both switch to it.

Between passes, the call that clears the status becomes SetStatusText(""), passing an empty string explicitly. That probably matches a signature that now requires the text argument, but I still need to check it. The logic stays the same: the state is read again at every check, and a stop still counts as success for the failure report. Every remaining caller of the old names, including the import panel, the database module and the production panel, has to move to StopRequested together, or the build breaks. A test should confirm that setting a stop ends the loop after the current pass and that no fail message is produced.